Reading from and writing to checkers can misbehave in three ways. The worker threads change the status column of the grid directly, which is not allowed from a non-UI thread and throws under a debugger. When one file fails or the user aborts during a folder upload, sibling subfolders are still created and uploaded. A firmware update to a checker that has no checker_ftp folder crashes instead of being reported. A firmware file that fails to upload still shows as OK. Each checker should end with a correct status, and one faulty checker should not stop the rest.

Today every per-checker worker, in both the read path and the upload path, writes `lista.Rows[index].Cells[KOLUMNA_STATUS].Value=statusSpr(...)` straight from its own thread. `statusSpr` takes the row number and probably touches the row as well, so the whole call has to run on the UI thread, not only the assignment. I will add one small helper that takes the status and row, checks `lista.InvokeRequired` and, if needed, re-enters itself through `lista.Invoke`. Every direct status write then goes through it. I prefer the synchronous `Invoke` to `BeginInvoke` because the worker should not move on until the status it reports is actually in place. That also keeps the order of LACZENIE, DOWNLOAD/UPLOAD and then OK/BLAD the same as it was.

`Invoke` blocks until the UI thread pumps messages, so there is a deadlock risk. If anything on the UI thread waits for the workers by joining them, this hangs. I still need to check how the workers are awaited. In the upload method, the final OK is set after the `finally` that marks `zakonczone[index]`. So anything that polls that flag can see the checker as finished before its last status has arrived. Code that reads the status right after completion has to keep pumping messages until the thread is gone.

The second problem is in `uploadKatalogu`. When a file write fails, the file branch sets the error status and sets `bledy[numerWatku]`. That flag stops `zapisDanych` only at the top level. Inside the recursion, the parent loop calls `stworzKatalog` and recurses into the next subfolder anyway. After each recursive call I will check `bledy[numerWatku]` or `przerwijOdczyt` and return, so the stop travels up through every level. I will update the comment about climbing back out with ".." to mention this. A directory created but not left again does not matter here, because the connection is being given up at that point.

The third problem is in the firmware/file upload. `ftp[index].ChangeDir("checker_ftp")` sits outside the try block. A checker without that folder therefore throws past the handler that logs the error and sets BLAD. I will move the call inside the inner try. The existing catch then handles it like any other FTP error, and the program goes on to the other checkers. Separately, when the upload result `d` is -1, the code only logs the failure and falls through to OK. It should set BLAD and return, as the other failure paths do.

The read path has the same early returns, on a connect failure, on abort between files and on a download exception. They only need their status writes routed through the helper. Their logic stays as it is. The abort is still checked only between files.

Tests should run with `Control.CheckForIllegalCrossThreadCalls` turned on, so that any leftover direct grid write from a worker fails loudly. The helper that reads a row's status should pump `Application.DoEvents` while the worker threads are alive, so the last status that goes through `Invoke` is visible. The abort test should use two sibling subfolders. After an abort inside one of them, no subfolder may be created inside the other, and the total file count has to stay below the full set. The firmware test should first check the uploaded bytes. It should then delete the stub's FTP root, run the update again and expect the error status instead of a crash.